Subscribing to and unsubscribing from the session's log messages in this GUI API class needs a cast of the context's Session to ISession every time. The session should expose its LogContext through its declared type, so callers get compile-time checking without casts that can fail at runtime.

Today the constructor wraps LogContext_OnLogMessage in a remote event handler created by RemoteEventBase.Create. It then attaches the handler's ForwardTarget to the LogContext's OnLogMessage event, but only after casting _context.Session to ISession. The cleanup path inside the try block detaches the handler the same way, also with that cast, and then disposes _remoteEventHandler. The cast exists because the declared type of the context's Session property apparently does not carry LogContext. Any mismatch would only show up at runtime. During cleanup the catch would swallow it, and the handler would stay attached.

I want the context's Session property typed as ISession, or as something exposing LogContext, so both sites can use _context.Session.LogContext directly. That change sits in the context type, which I still need to check, along with any other callers that cast Session. Casting locally at each use site just spreads the same problem. A test should confirm that log messages reach the handler after construction and stop reaching it after close.